The service event log list request fails whenever it carries a mode. The handler reads the MODE field as a date, but the mode is a number such as "00" or "01", which is how FiscalBoardManager sends it. The request should accept numeric mode values so the reply is built rather than failing before any reply field is added.

Right now the MODE branch parses its value into dtMode with an unguarded DateTime.Parse that uses the current culture. A value like "00" or "01" is probably not a valid date, so the method throws before it adds anything to prm_xDictionaryResponseFields. The cause is a wrong type: the mode is an ordinal, not a date. I'll replace dtMode with an int, iMode, that starts at 0, and parse it with int.TryParse. I'm choosing TryParse over int.Parse so that a malformed mode cannot throw the way the date did. In that case iMode falls back to 0, which I'll treat as the default mode. I'm leaving the date and time parsing alone and only updating the comment to say that those paths still throw on bad input.

Whatever later code reads the mode has to use iMode in place of dtMode, which still needs a look. A test should send "00" and "01" and check that the reply fields are filled. It should also check that a non-numeric mode leaves iMode at 0 and does not throw.